The dates printed on the fiscal printer and written to the log use a 12-hour clock without an AM/PM marker. A receipt header printed at 15:30 shows "03:30". Booking start and end times and the invoice sale date in the log are ambiguous in the same way. Afternoon and morning times look identical, which misleads guests and makes log analysis unreliable. All of these timestamps should appear in unambiguous 24-hour form, for example 15:30 rather than 03:30.

Several places build date strings with the format pattern "yyyy-MM-dd hh:mm" or "yyyy-MM-dd hh:mm:ss". The affected values are the current time in the printout header, bookingInfo.DateFrom, bookingInfo.DateTo, and paymentInfo.SellDate in the invoice log message. In .NET, "hh" is the 12-hour hour, and none of these patterns includes "tt". So 15:30 and 03:30 come out as the same text. The fix is to use "HH", the 24-hour specifier, everywhere. I prefer this to adding "tt" because the AM/PM designator depends on culture and may print as empty or as localized text. That would be awkward on a Polish fiscal printout, and it also passes through StringHelper.RemoveAccent-style handling only for the header label, not the value. "HH" keeps the string length fixed and easy to sort.

Midnight and noon are the edge cases. Under "hh", 00:xx printed as 12:xx; under "HH" it prints as 00:xx, and noon stays 12. Only the format specifier changes. The Lf separator between label and value, and the ExecuteFormLineCommand calls, keep their current form. I should still search the rest of the project, including the other cash register classes being reworked around GetFrame, for any other "hh" patterns meant as 24-hour time. I should also check whether anything parses these strings back.

A test should set a known afternoon DateFrom/DateTo, for example 15:05, and assert that the label-value line passed to the form command contains "15:05". It should also assert that a 00:30 time renders as "00:30", not "12:30". For the log line, checking that the formatted SaleDate uses 24-hour time is enough.